When a chat message arrives for a friend whose online state has not been determined yet, that friend is wrongly put into the offline friend list. They should stay out of both the online and offline lists until their online status is actually known.

In AddPersonChat, when _hasNewMsg is set, the person is moved to the front of their current friend list. If m_eState is online, they are removed from and re-added first to m_dbOnlineFriendList. The bare else sends every other state, including eUndetermine, through Remove/AddFirst on m_dbOfflineFriendList. The Remove does nothing for someone not yet listed, but AddFirst still inserts them. The existing comment even says so. That is the bug: an undetermined person lands in the offline list early, and probably later ends up duplicated or in the wrong place once IsOnline is set.

The fix is to narrow the else to an explicit m_eState == EState.eOffline check, so eUndetermine does nothing. I prefer this to removing the person somewhere else afterwards, because it keeps list membership tied to a known state. I'll update the comment to say that. I still need to check that the IsOnline setter really inserts the person into the right list on its first transition, and that it does so at the front if they have a pending new message. A test should send a chat to an eUndetermine person and assert that neither list contains them. It should also check that online and offline people still move to the front.